The site starts, but none of its periodic background work runs: no cleanup, no pinging of monitored targets, and no alerting. Monitoring only matters if these jobs run on their own for as long as the site process is up, so they must start automatically with the application.

The startup code registers the database context, the repository manager and the API service, then builds the app. It registers no hosted services, so the background classes in WE.Site.Backgrounds (clear, ping, alert) never start. The business service manager they probably rely on is also not in the container. I'll register IServiceManager with its ServiceManager implementation as scoped, to match the other services, and add the three workers with AddHostedService.

Hosted services are singletons, so if they depend on scoped services like ServiceManager or WeContext they have to create a scope per run through IServiceScopeFactory rather than inject those services directly. I still need to check that in each worker, or startup validation will reject it. A test should build the host and confirm that all three workers resolve and that a scoped IServiceManager can be obtained from within a scope.